The dictionary manager still pulls its helpers and its word-entry type from namespaces carrying the old VELRITIX prefix, while everything else, such as KDMDBManager, already uses the KDM prefix. That mix makes the code confusing and ties it to control and utility libraries we want to retire. I want the dictionary classes to get their utilities and the word-entry type, along with its companion controls, from KDM-named namespaces (KDMUtils and KDMControls.Controls). Lookup, add, modify and delete must behave exactly as they do today. In particular, a new entry must still start with an id of -1.

This dictionary class imports VELRITIXUtils and refers to VELRITIXControls.Controls.WordItem by its full name in every place that touches entries. That covers the loop that fills the list view from the reader, the public GetItem, the private GetNormalItem that reads id, PY and SY and builds the detail text as PY, a line break, then SY, and the AddItem, ModifyItem and DeleteItem methods. Nothing is wrong with the logic. The problem is only which namespaces these names resolve to. The rest of the project already uses the KDM prefix, and the VELRITIX names are what we want to get rid of.

I'll point the using directive at KDMUtils and change each fully qualified WordItem to KDMControls.Controls.WordItem. I could add a using for KDMControls.Controls and write plain WordItem instead. I'm keeping the fully qualified form because the file already uses it throughout, and it avoids any ambiguity with other WordItem-like names that might come in through the remaining usings. The change stays mechanical and easy to check.

The one behavioural risk is the WordItem type itself, since it now has to exist under KDMControls.Controls. AddItem depends on a specific contract: the comment says an id of -1 means insert, and the id is copied from an exact match found by GetItem. So the new WordItem must default id to -1 in its constructor and keep the id, word and detail properties with those exact names and types, because the object initializers here assign id, word and detail directly. The same applies to the other controls the application uses from that library: an icon-style button, the message box helper and the time picker. They need to exist under the new namespace with the same public shape. I also need to check that KDMUtils exposes everything this file and its siblings used from VELRITIXUtils.

This file is not the only one affected. The sibling dictionary class that does stem lookup with 7-Zip-compressed details, and the class with GetWordInFullDict, need the same edits. Any XAML or code-behind that references the old controls namespace probably needs updating too, and that still needs a look. If any reference is missed, the build fails, which at least makes a leftover easy to spot. GetItem's lowercasing and trimming, the case-sensitive comparison on Lang, and the DeleteItem SQL all stay as they are.

A test should pin down that a freshly constructed WordItem has id -1. It should also check that GetItem on a stored lowercase word returns the expected id and the PY-plus-SY detail, and that AddItem on a new word inserts while AddItem on an existing word reuses that entry's id. Beyond that, a clean build with no remaining VELRITIX references is the real acceptance check.